Two filters in this data manager return the wrong rows. First, in the presence ("Anwesend") query, setting IncludeMaster to any value, true or false, narrows the result to only the person named "master". What users expect is that IncludeMaster set to false hides the master person, and any other setting leaves the list alone. Second, group lockings reachable through directory mappings are kept when only one of the LDAP or Entra ID sources lacks a mapping. A group locking should be dropped as soon as either source maps to one of its cylinder's groups.

In the Anwesend branch the code only checks IncludeMaster against null. Any set value then calls m.Equals on Name with "master", so the result shrinks to that single person. The existing comment says as much, so this is not an accident of typing. The wanted meaning is an exclusion. I'll test for IncludeMaster == false and add a predicate requiring Name != "master". That keeps null and true as "no filter". I'm using m.Expression with a lambda because the builder seems to offer no "not equals" helper next to Equals and GreaterThan. I should probably check that Expression composes with the other conditions the same way, so the type filter that comes last still returns the combined builder.

FilterAccessibleGsWithMappings currently ORs two negated Any clauses. A Gruppenschliessung survives whenever one of the two sources has no mapping for its cylinder's Berechtigungsgruppen, so it disappears only when both sources map it. The intent is that a mapping from either source takes the group locking out of this set. By De Morgan that means ANDing the two negations: keep it only if neither ldapGroupMappings nor entraIdGroupMappings has a TargetGroupId matching any of the cylinder's groups. The summary comment has to be reworded to match.

Tests should pin down several cases. IncludeMaster null or true returns master along with everyone else. IncludeMaster false omits master but keeps the others. For the mapping filter I need four fixtures: a cylinder group mapped only by LDAP, one mapped only by Entra ID, one mapped by both, and one mapped by neither. Only the last one should stay. A cylinder with no groups at all should also stay.